Parsing an item table with the XML parser builds weapon and armor attribution objects and then throws each one away, so nothing else in the game can use the parsed items. Whatever is parsed should stay on the parser where callers can read it.

Today XmlParsing_FileLoad loads the TextAsset and walks the entries for the given kind. Each entry fills a fresh WeaponAttribution or ArmorAttribution field by field, ending with descript. The object is then never stored, so when the loop moves on the parsed data is gone. The fix is to keep two public lists on the component, one for weapons and one for armor. Each finished object goes into its list at the end of its entry, after every child node has been read. Public lists fit a MonoBehaviour because callers already hold the component and the inspector can show the lists. I add the System.Collections.Generic import and extend the doc comment.

Edge cases: an entry goes into its list only once it has been fully read. So if reading throws partway through, as parsing the armor table as "armor" does with a FormatException, the armor list stays empty. Reading the armor file as "weapon" appends to the weapon list. Any kind other than the exact "weapon" or "armor" adds nothing. The lists are never cleared, so repeated loads accumulate. Tests should check the values of each weapon field, that the armor list stays empty after the throw, and that appending works across calls.